Several getters and constructors in the WPF draw-engine wrappers store a value in a one-use local and only then return or use it. `LimitData` is the main case. Tidy these so the value is returned or assigned directly, without changing behaviour. The aim is code that is easier to read and keep up.

`LimitData` works out a `ScaleLimitType` from two fields of the native trace, `m_trc->limitValid` and `m_trc->limitsActive`. Each field is tested against zero in a nested conditional, giving `LimitsValid`, `LimitsActive`, both or-ed together, or `None`. The result goes into a local `limit`, which is returned on the next line. The local adds nothing, and the old indentation makes the nesting hard to follow. I'll return the conditional directly and re-indent it so the two inner branches line up under their outer test. The logic and the results for all four combinations stay the same.

The same one-use-local pattern appears in the constructors of `ScaleInfo`, `ScaleConvert` and `Map`. Each copies `trcCtl.Trace` into an `IntPtr i` only to call `ToPointer()` on it. I'll inline those too, and keep the comments about capturing the pointer once at construction. I won't restructure the conditional into flag composition, because this is a readability change only. This is behaviour-neutral, so a test should simply pin all four `limitValid`/`limitsActive` combinations to their expected `ScaleLimitType`.